There is no check that an order written by our outgoing conversion can be read back by our own incoming conversion. If the two drift apart, a bestellung.asc sent to a partner such as Handel AG stops surviving a round trip, and nobody notices until a partner complains. I want a test that sends an order through the outgoing path, converts the EDIFACT result back to ASC, and confirms that the header fields and article lines match what went in. Where EDIFACT legitimately normalises a value (price format, unit, empty second text), the test should spell out the expected form.

Right now the outgoing path and the incoming path of the converter are each tested on their own. `valneriomain.start` takes an ASC file from the Converting directory and writes EDIFACT to Outgoing. The `Convert` helper in this test class turns an EDIFACT text back into ASC lines. Nothing chains the two, so a segment that one side writes and the other misreads would go unnoticed. The simplest guard is to run the real outgoing conversion and feed its single output file straight into `Convert`.

Setting up the outgoing side takes some environment. I need the Converting, Outgoing, EDIout, PDFout, Waiting and Time directories, plus the partner's messages folder. I also need the master GLN, the firm name, the edinr and lfdnr counters and the four path entries in `stammdaten`. Finally I need an obnoto.sqlite built from the schema under `Run.Root` that contains a partner row for Handel AG with GLN 4012345000009. The outgoing code probably formats numbers using the current culture. The input has German decimal commas ("1,50"), so I switch the thread culture to de-DE for the call. I restore it in a finally block so a failure here cannot break other tests.

I assert three things. First, the read-back file starts with receiver, sender and message type: 00R with the partner GLN, 00S with our own GLN, and 001ORDERS. Second, every header line (order number 002, the dates 003 and 004, the buyer address 028, the currency 052) comes back byte for byte. I match those lines by their three-character prefix. The prefix comparison uses `Math.Min(3, l.Length)` so that blank separator lines do not throw.

Third, the article block is not a pure identity, and I want the test to say so rather than hide it. The description returns with a trailing ";" for the empty second text. A 073 unit line of "ST" appears, taken from QTY. Prices come back in EDIFACT form, with a decimal point and the "/1" price basis, so "1,50" becomes "1.50/1". I take the lines from the first 068 up to the first empty line and compare them exactly. This pins the order of EAN, article number, text, unit, quantity and price for both items.

Edge cases include the thousands-free quantities 10 and 250 and a price below one (0,10), which checks that the leading zero survives. `Single()` on the Outgoing directory also checks that exactly one file is produced. No production code needs to change for this. If the assertions fail, the failure itself shows where the two directions disagree.